In HighlightersPanel, the local that holds the point halfway between the top-left and bottom-right corner markers is named `vector`, which says nothing about its role. It should get a descriptive name so the positioning logic reads clearly. Behaviour must stay exactly the same.

The panel sets its layer to match GameControlUI's, then places itself. It takes half the difference between the topLeft[0] and bottomRight[0] marker positions and adds bottomRight[0]'s position, which gives the midpoint of the two markers. It then copies that point's x and y into transform.position and fixes z at 1.4. Holding that value in a variable called `vector` makes a reader work out the arithmetic to learn what it is, even though the comment above already calls it the midpoint. Renaming it to `midpoint` makes the code and the comment say the same thing.

I keep the expression and the fixed 1.4 depth exactly as they are, so nothing about placement changes. A shorter Vector3.Lerp form would be an option, but it would mean changing the arithmetic, and that falls outside a pure rename. The variable is local, so no other code needs to change. A test should check that markers at (0,10) and (20,0) still put the panel at (10,5,1.4).